While the shield is up, the fire rate bonus from Shield Adrenaline keeps growing. Every time the stat changes, or the shield is raised while a bonus is still in place, the full stat value is added again on top of the old bonus. The fire rate should carry the current Shield Adrenaline value exactly once, not the sum of every past value.

Right now, when the stat changes while `_hasShield` is true, the handler reads `ShieldAdrenaline` into `_bonusFireRate` and passes that whole value to `AddStatBonus` for `FireRate`. It never accounts for what was given before, so each change stacks another full copy. The shield-raising path has the same problem. If `fireRate > 0`, it overwrites `_bonusFireRate` and adds the full amount, ignoring any bonus that may still be in place.

My fix keeps the additive `AddStatBonus` call but passes only the difference, `fireRate - _bonusFireRate`, and then stores the new value in `_bonusFireRate`. That way the applied bonus always equals the stored one. The other option is to remove the old bonus and add the new one. That needs two calls, and I would have to check how `AddStatBonus` behaves with negative values anyway, because a lower stat already produces a negative delta. The shield-raising path only acts when `fireRate > 0`, so if the stat drops to zero a stale bonus could remain, and I should check where it gets reset. A test should change the stat several times while shielded and raise the shield twice, and confirm the fire rate rises by exactly the current stat value.